When a level is won, the stored "High Score" never gains the points earned in that level; it just adds the old high score to itself. Also, once the win or fail delay runs out, the level's win or fail handling can fire more than once before the next scene loads, bumping the saved level again and showing extra ads. Each should happen exactly once.

In CompleteLevel, highScore is set to highScore plus the stored "High Score", so currentScore is ignored. The fix is to add currentScore to the stored value. GameManager3 has the same line and needs the same change. Meanwhile, the update loop keeps subtracting deltaTime from waitTime. Once waitTime is at or below zero, it calls FailedLevel or CompleteLevel whenever isStarFailLevel or isStartWinLevel is still set. Application.LoadLevel probably only takes effect at the end of the frame, so further physics steps in that frame run the handler again.

I could guard on the loaded level or disable the component. Clearing the flag is simpler because it undoes the exact condition that triggers the call. I clear it before the call, so nothing the handler does can re-enter. The test should seed "High Score" and currentScore, then expect their sum. It should also run one extra FixedUpdate after play-out and check that the level key, the loaded level and the single interstitial ad do not change, for both win and fail.